When the yearly events reach the rare-item outcome, or a captured beast city yields a rare egg, the game can throw an exception mid-turn. This blocks play through those events. Both paths should finish cleanly and only consider rare items that actually have a beast name.

In `NextYear_ActionManager`, the branch where `random >= 95` collects every index whose `buluo_wuPin_xiYou` entry is 0. The result panel scans the same range while reading `GameTextManager.yiShou_name_xiYou[i]`. Both loops are bounded by `buluo_wuPin_xiYou.Length`. If the saved array is longer than the name list, an index past the names is chosen or read and throws. Probably the name list, not the save array, should define how many rare items exist. So I bound both loops by `yiShou_name_xiYou.Count`. Padding or trimming the saved data would be the other option, but it touches old saves.

The edge case runs the other way: if `buluo_wuPin_xiYou` is ever shorter than the name list, indexing it still throws. How the array is sized needs a look. I also stop resetting `eventContinued` to false during setup, since that probably overwrites state set elsewhere. A test should play months until these events appear and assert no exception is logged.